On a fresh save, opening the Levels scene only works if the test seeds the "liberated" list beforehand. With that value unset, LevelsScene's candidate loop runs int.Parse on an empty entry. The Levels screen should load with no save data and show 0 agents. The Awards grid height should also be checked.

LevelsScene reads the "liberated" save string with an empty default and splits it on commas. On a new profile that split yields one empty entry, and int.Parse throws on it, so the scene fails before it can list candidates. The test GoToLevelsLoadsLevels hides this by seeding "0,1,2,3" first. I'd rather give the read a default of "0,1,2,3", the ids the loop already skips, than add a blank-entry guard in the loop. That keeps the parse path the same and matches what a seeded save looks like. Entries that are not numbers will still throw, as the comment says.

In the test I drop the seeding so a real fresh save is used, and I assert that the "Agents" text reads "0". Nothing above index 3 has been freed, so that count should be zero. In the Awards test I also pin the Grid RectTransform height to 7 * 290, so the layout's row sizing is covered next to the existing child count of 20.